The constant for the entry header line is named `SettingsFileName`, and the `#EXTINF` prefix is named `Ext`. Neither name says what the value is, so the M3U reading and writing code is hard to follow. Rename both so their names describe what they hold, with no change in behaviour.

Right now `M3UEntry.FromExtInfLine` checks for and strips the `M3UConstants.Ext` prefix, and `ToString` builds the header from `StringTable.SettingsFileName`. That second one is the `#EXTINF:-1,` header text, not a file name. The parser loop also checks `line.StartsWith(M3UConstants.Ext)` to start a new entry, and its comment mentions "Ext". I'm renaming `Ext` to `ExtInf` and `SettingsFileName` to `EntryHeader`. The string values stay as they are. Changing the values or reworking the parser would go beyond a naming fix.

Every reference has to move together: the constant declarations, `FromExtInfLine`, `ToString`, the parser's `StartsWith` check and its comment. Both are `const` fields, so anything outside these spots that still uses the old names will stop compiling. I still need to search the rest of the project for other uses. A test should confirm two things. First, parsing an `#EXTINF:` line still yields the same title. Second, `ToString` still writes `#EXTINF:-1,` plus the title, a newline, and the URL, so output stays byte-identical.